The native fetch bridge that the embedded web view uses has several faults. A listener's unsubscribe can remove the wrong callback once others have unsubscribed first. A request whose method is given in lowercase, such as "post", does not take the right path. An HTTP error response never passes its status code back to JavaScript. Each request also leaves its HttpClient undisposed. Web code needs reliable subscriptions and correct fetch results.

In the injected JavaScript, the subscribe helper records the value returned by callbacks.push and later splices at index - 1. When an earlier listener is removed, every later position shifts, so that stored index points at the wrong callback or at nothing. Calling unlisten twice also removes a second callback. Filtering by identity against cb fixes both problems. One side effect is that it drops every registration of the same function, which is probably acceptable.

On the C# side, the switch compares p.Args.Options.Method against uppercase literals such as "POST". I normalize it once with ToUpper and guard it with IsNullOrEmpty, so a missing method still falls through as before. The FlurlHttpException handler builds headers from e.Call.Response without checking that a response exists, and it never sets fRes.status. I add a `when (e.Call.Response != null)` filter and copy StatusCode. Exceptions without a response then skip this handler, and I still need to check which later catch handles them. I make the HttpClient a using declaration so it is disposed. Tests should cover unsubscribing out of order, a lowercase method, and a 404 response that reaches JavaScript with its status set.